The hardware concurrency dialogs (access controller, network, device object, input, output) run on their own hardware-specific presenter base instead of the general entity one. This duplicates logic. Each dialog should run on the common entity concurrency base so conflict handling works the same everywhere.

Today AccessControllerOptimisticConcurrencyViewPresenter derives from HardwareOptimisticConcurrencyViewPresenter. It overrides FillView(), pulls Original, Current and Stored from Parameters itself, passes them to DialogView.FillControls, and returns true. The hardware edit presenters are moving onto EntityEditViewPresenter, and that base expects a concurrency presenter it can treat as an IDialogPresenter. So I'm moving this presenter onto EntityOptimisticConcurrencyViewPresenter as well. That base hands the three entities to a FillControls(original, current, stored) hook, so my override just forwards them to the view. The Overwrite override stays as it is.

For the access controller nothing beyond forwarding is needed. In Input and Output, stored may now be null, probably because the record was deleted on the server. Those presenters therefore take AccessControllerID from original and DeviceObjectID from stored ?? original. I should check how the view copes with a null stored. A test should pin down that the view receives exactly the original, current and stored instances.